Several Xamarin.Forms pages in Evvanix.Mobile build their views in C# but still set properties by running strings through type converters. Examples are text alignment from "Center", an image source from a file name, brushes from "#FFFF9900" and "White", and a clip centre from "45,45". Colours elsewhere are built from raw RGBA numbers. The code is hard to read, loses compile-time checking, and does needless work at runtime. The pages should set these values with ordinary typed values and look and behave exactly as they do now.

In this page's cell templates, several property values are produced by creating a converter and calling ConvertFromInvariantString, then casting the result. A TextAlignmentConverter turns "Center" into a vertical alignment on one label and a horizontal alignment on another; the horizontal one goes through SetValue on HorizontalTextAlignmentProperty. An ImageSourceConverter turns "checkonlight.png" into the check image. Two BrushTypeConverter calls give the Ellipse its stroke and fill. A PointTypeConverter gives the EllipseGeometry clip its centre. This reads like XAML that was moved into code. A misspelled string would compile and only fail at runtime, and each converter does its own parsing.

The fix in this file is to put the value each converter would produce directly in its place. TextAlignment.Center replaces the parsed alignment in both spots. ImageSource.FromFile("checkonlight.png") replaces the converter for an image file name. I'm fairly confident the converter also produces a file-based source for a bare name that isn't a URI, but I will check it still shows. The ellipse stroke becomes a SolidColorBrush over Color.FromHex("#FFFF9900"), which is 8-digit ARGB, and the fill becomes a SolidColorBrush over Color.White. The brush converter probably makes a SolidColorBrush for plain colours anyway. The clip centre becomes new Point(45, 45). The comment there says the clip coordinates are local to the 90x90 image and must change with its size. That still holds, and typed numbers make it easier to tie them to the size later.

I don't want to swap the converters for more string helpers or shared statics. That would hide the values again, and each appears only once or twice here. The SetValue call can stay as it is, now taking a typed value. The SetBinding calls on TextColor, IsVisible and Text are untouched, as are the layout bounds and flags.

Other pages in the same namespace need matching cleanup. They build colours with new Color(1, 1, 1, 1) and new Color(0, 0, 0, 1), which become Color.White and Color.Black. The Frame keeps its 0.3 opacity. A test, or a careful visual check, should confirm these points:
- the check image still appears when IsSelected is true;
- the orange-stroked white ellipse still shows around selected items;
- the clipped 90x90 image is still a full circle;
- the labels are still centred both ways.